This migration has two bugs. The cleanup script that deletes a process execution and its related rows never removes the parent row from [Executions].[ProcessExecutions], because it filters on a column that table probably doesn't have. Separately, the octo-parallel data read returns step rows that have no parallel run, with empty settings. The cleanup should fully remove the process execution, and the migration should only process steps that actually ran in parallel.

The delete script removes the child rows (CalamariExecution, KnownExecutionError, ParallelMachineExecution, CurrentlyExecutingStepsExecution) by their ProcessExecutionId foreign key. It then uses the same filter on [Executions].[ProcessExecutions]. That table is the parent, so its key is probably Id rather than ProcessExecutionId. I should check the table definition, but as written the statement either fails or matches nothing, which leaves the parent row orphaned. The fix is to filter that final delete on [Id] = @processExecutionId.

The read query starts from StepExecutionBase with Discriminator = 'ProcessStepExecution' and left-joins ParallelMachineExecution. Any step without a ParallelMachineExecutionId comes back with null pme columns. The IDataRecord mapper then builds a ParallelMachineExecution from those nulls, which can throw on non-nullable reads like IsCompleted. It can also hand MigrateMachineExecutionOctoParallelData a bogus run to write back. I'll switch to an inner join so only steps with a parallel run are returned. I prefer that to null-checking in the mapper because the query stays the single filter, and I'll update the summary comment to match. Tests should cover three things: a step with no parallel run is skipped, a step with one is still migrated onto the step row, and the cleanup leaves no ProcessExecutions row for the deleted id.